The admin menu's record lists have two gaps. The lists for office providers, office employees, fee profile fees and group charges all show a New button. Those screens only edit links on a row that already exists, so New opens them for key 0, which means nothing. Also, workflow screen names can only be renamed in English. The edit screen supports translations, but the menu offers no way to reach it for another language, and when opened it does not show the English name. New should appear only where a row can really be made, and each language should get its own workflow screen names list.

Today ListEntry takes an optional pnNewKey typed as Integer with a default of 0, and RecordList always shows pbNew. New hands pnNewKey to the open call. That fits ProviderEdit or EmployeesEdit, where 0 means a fresh row, and Fee Profiles passes -1 on purpose. ProvidersMapping, EmployeeMapping, FeeProfilesConfig and CptCodesLinked are different. They are built around an existing office, fee profile or CPT code, and they also look up its name with FirstRow. Handing them 0 gives a screen attached to no real row. An Integer cannot say "no new key", so the menu cannot tell the list to leave New out.

I want to widen pnNewKey to Integer? and let Nothing mean "Open only". RecordList then sets pbNew.Visible from HasValue. The default stays 0, so Providers, Employees and the other callers keep working unchanged, and Fee Profiles keeps its -1. The four mapping entries pass Nothing explicitly. I considered a separate Boolean for hiding New. But a hidden New never needs a key, and a key is needed exactly when New is shown, so a nullable key carries both facts in one argument. The comment on ListEntry should say what Nothing means.

The workflow entry currently builds ScreensEdit(id, "", 1, "", screen_id). That is English only, with an empty English name and no language description. I plan to read the language table at menu-build time, ordered by language_id, and add one entry per row, titled "Workflow Screen Names - " followed by the description. Every list still selects the language_id = 1 rows, because the English names are what gets translated. The open call fetches the English name and screen_id in a single FirstRow. It then passes the name, that entry's language id and description, and the screen id to ScreensEdit. I declare nLanguage and sLanguage inside the loop body so each lambda probably keeps its own pair rather than the last row's values. This needs checking against VB's closure rules. All of these lists get Nothing for the new key, because a workflow item is not created from here.

Some edge cases matter. The reader on gDBConnection1 has to be closed before anything else uses that connection. The lambdas only call FirstRow when a row is opened, which is after rdr.Close, so they never run while the reader is open. A null description becomes an empty string through sNullToEmpty. The English entry is now called "Workflow Screen Names - English" only if language 1's description is "English". That is probably the case in the test data, but I should confirm it. With an empty language table, no workflow entries appear at all.

The existing test opens "Workflow Screen Names" by name, so it has to use the English title instead. Its second half currently constructs ScreensEdit by hand for Spanish. It should reach that screen through the menu.

The test should pin down several things. It should open the Spanish list and check that pbNew is not visible. It should select 9001 and open it, then check that txtName shows the English "Check-in". Saving with an empty translation should be refused with the existing message. After the translation is filled in, the language 2 row should be written with screen_id 77. A check that New is hidden on one of the office mapping lists would also be worth adding, along with one that New is still visible on Employees.